The Word document handler in the Office add-in has a lot of naming noise. The hyperlink list field is spelled "hyperlinc". One method is called "GeMaxFontSize". A loop variable is spelled "paragragh". Some locals are misleading: an InlineShapes collection is called "range", and the clones made for repeated header/footer links carry "Even" and "2" suffixes. There is also leftover debug code: an unused section count and a throwaway outline-level variable. I want the file cleaned up so names say what they hold and dead locals are gone. Behaviour must stay exactly as it is.

The class keeps every link it finds in a private list currently named _hyperlincCollection. Each collection pass adds to it: footnote-style destinations, field results, inline shapes, and shapes in headers and footers. The XML writing step then walks it and calls AddHyperlinkItem for each entry. Renaming it to _hyperlinkCollection touches the declaration, that writer loop and every Add call. It is private, so nothing outside the class can depend on the misspelling. The sibling class that carries the same field gets the same rename, so the two stay consistent when someone reads them side by side.

GeMaxFontSize is a private static helper called from the bounds computation. That caller compares its result against wdUndefined to decide whether to add line height. Renaming it to GetMaxFontSize only needs the single call site updated. In the paragraph loop, paragragh becomes paragraph; the logic that reads LineSpacingRule and LineSpacing for exact or at-least spacing is untouched.

A few locals actively mislead. In the shape pass, the selection's InlineShapes collection is stored in a variable called range. That reads as if it were a Range, and it is passed straight to CollectInlineShapesHyperlink. Calling it inlineShapes matches both its type and the comment about shapes turning into inline shapes.

In the header/footer replication code there are two loops. One steps by 2 when even pages are involved. The other steps by 1 from hyperlinkPage + 1 up to endHyperlinkPage. The clone in the stepping-by-2 loop is hyperlinkInformationEven, while the other loop uses currentPage2 and hyperlinkInformationEven2. The second loop's comment says it runs precisely when there are no even pages, so "Even" is wrong there. Both loops are in separate branches of an if/else, each declaring its own loop variable. That lets me use currentPage and hyperlinkInformationCopy in both without a scope clash. I leave the later separate loop's hyperlinkInformationEven alone; only its collection reference changes.

In the story-range existence check, the indexed result is only used to trigger an exception when the story is absent. Its name wdStoryType describes an enum, not a Range, so storyRange is clearer. I keep the assignment rather than dropping it, because the indexer access is the whole point of the try. Two truly dead locals go away. The count = sections.Count line is never used, and since I already hold sections, I index sections[1] directly instead of going through range.Sections again. The other dead local is sss, which reads OutlineLevel only to discard it before the real comparison. Removing sss drops one COM property read, but the comparison right after it reads the same property again, so nothing else changes.

The edge cases are scope and access. Reusing currentPage only works because the two loops live in different branches; I need to confirm no enclosing currentPage exists in that method. Removing sections.Count and the extra range.Sections call slightly reduces COM traffic but changes no results. Since this is pure renaming and dead-code removal, a regression test should produce the same XML for a document with headers, footers, text-box shapes, footnotes and mixed font sizes. It should pin the hyperlink count and per-page replication for both the even-page and no-even-page branches. The project should build with no remaining references to the old names.